The dependency walker misses two kinds of dependency. Calling a delegate-typed variable, as in `transform(2)`, records no method call. Object initializers such as `new Foo { X = Calc() }` are never walked, so their member writes and calls go unrecorded. Both should be captured so that the dependency model is complete.

Right now VisitInvocationExpression asks the semantic model for the symbol of node.Expression. For a method name that gives an IMethodSymbol. For a delegate variable such as `transform`, though, it gives the local or field, so the `is IMethodSymbol` check fails and the call is dropped. Asking for the symbol of the invocation node itself binds to the delegate's Invoke method, and ordinary method calls bind the same way as before. I still need to check that the local-function handling and the argument walking behave the same with the new symbol. I think keeping the symbol lookup in one place is simpler than adding a separate branch for delegate-typed locals and fields.

In the object-creation visitor only the ArgumentList is walked. That keeps the type name from also counting as a read. The initializer is skipped as well, so the assignment to X and the call to Calc() inside `new Foo { X = Calc() }` are lost. I'll visit node.Initializer on its own and still leave the type name unwalked, and update the comment to match. Tests should assert that Draw records a call to the delegate's Invoke for `transform(2)`. They should also check that Branches records the write to Foo.X and the call to Calc from the initializer, with New still recorded once and the type not recorded as a read.